Several shared game-state fields carry names unrelated to what they hold, so the screen tests are hard to read and easy to get wrong. A field called LogFileName or SaveFolder holds the name of a screen. FreezeDuration and ReviveDelay hold the safe-area margins set up by ShowFrame. RespawnDelay and AutosaveInterval hold the frame centre. SpawnRange holds the hiragana chart. Each of these fields should have a name that says what it means, in the game code and in the tests. Behaviour, layout and click positions must stay exactly as they are.

Today ShowFrame stores the frame size and derived layout values in GameState fields whose names come from an unrelated domain. PoisonRate and BurnRate get the width and height. FreezeDuration and ReviveDelay get the fixed left and top margins of 64 and 36. MasterVolume and MusicVolume get the right and bottom edges. InputDeadzone and VibrationStrength get the inner width and height. RespawnDelay and AutosaveInterval get half the width and height. The screen tests then click at spots like FreezeDuration + 16 and MusicVolume - 32. That is correct, but a reader cannot tell it means "16 in from the safe left edge, 32 up from the safe bottom".

Other fields have the same problem. The navigation test checks that LogFileName and SaveFolder both equal the screen name after a click, and both equal Centre after going back. These are really the target screen and the current screen. The browser test reads "pa" out of SpawnRange, which is the hiragana chart. It reads "all" out of EventTimer, which is probably the headword list. In MazeGame the 5 by 5 cross of screen names lives in PickupRange. The offsets named WallA through WallE are per-screen offsets for the centre, browser, selection, top screen and slot menu.

I'll give all of these their real names across the project: TargetScreen, CurrentScreen, SafeLeft, SafeTop, SafeRight, SafeBottom, SafeWidth, SafeHeight, CentreX, CentreY, HiraganaChart, Headwords, ScreenGrid, and the others that go with them. I could add wrapper properties or comments beside the old fields. That would leave two names for one value, and the misleading one would keep spreading. A plain rename keeps a single source of truth, and it changes no behaviour.

The risk is arithmetic drift. Every expression has to keep the same operands. The test's slider Y must still be SafeTop + Floor(SafeHeight * 0.72) + 24 so that it stays in step with TrackY in GameScreen2. The same expression was built from ReviveDelay and VibrationStrength before. The quick-launch click must stay at CentreX, CentreY - 208 + 16. I also need to watch that a field isn't reused for two meanings somewhere I haven't traced. If it is, one name won't fit and I need to look closer before renaming it. The comment in GameScreen2 that mentions LootChance as the key-layout selector should follow the rename to KeyLayout.

The renames touch GameObject (ShowFrame, GlyphIndex, GlyphKind, PairReading), GameScreen2, MazeGame, and other files that read these fields. It probably also includes the GameState declarations themselves. Those are all compile-time references, so any stale use fails the build instead of failing silently. The string lookups stay as numeric keys, and I leave them alone.

The tests should pin down the same facts as before, now under readable names. Clicking a marker must set both the target and current screen to that screen. Going back must return both to Centre and put the navigator at 0,0. The colour option toggle must respond at the safe-area corner. Dragging the slider to column 15 must land on "pa" in the hiragana chart. The marketplace click at the centre must count one visit and leave the game running. Since only names change, the expected values in these assertions stay the same.